In the homepage decider view, the code that configures item templates uses a single-letter variable `t` in both the order branch and the change-approval branch. This makes the method harder to read and review, because it is unclear which template type `t` refers to at each point. Each branch should use a descriptive name for its template. Behavior must not change.

The method checks whether `template` is an `OrderItemTemplate` or a `ChangeApprovalItemTemplate`. In each case it casts to a local named `t` and sets `IsDeciderView` to true and `ShowCheckBoxes` to false. In the order branch, `t` is then used further down. When `dataRow` is present, it receives the `ApprovalDataRow` looked up from `_approvalTasksInfo`. When `_bookingsOfAllOrders` is not null, it also receives `OrderBookings`, selected with the "Order = '{0}'" filter. Having two variables both called `t`, one per branch, compiles fine because each is scoped to its block. The cost is for readers: inside the longer order branch they have to scroll back to see what `t` is.

I am renaming the locals to `orderTemplate` and `changeApprovalTemplate`. Every use inside each block changes, and nothing else does. The `as` casts, the property assignments, the `TryGetValue` lookup, the `whereExpression` construction and the `Select` call all stay the same. I am not switching to pattern matching, such as `template is OrderItemTemplate orderTemplate`. That would be a neat way to drop the redundant type check and cast, but it depends on the project's C# language version and goes beyond a plain rename. Because the variables are block-local, no other code refers to them, so nothing outside this method needs to change. The compiler is the main check. Existing behavior tests for the decider view should still pass unchanged, and no new test is needed.